When one character's line is still speaking and another character starts a new line, the first line's end currently cuts off the second one. The newer line's end handler fires early, its sound stops and the next message begins too soon. Each line's ending should close only that line. A newer line should keep playing and end on its own schedule, so overlapping dialogue works.

The callback handed to chatMouthpiece.Speak reads currentMessage when speech ends, not when it starts. If a newer message has become current in the meantime (the comment notes that AddMessage can also move currentMessage), the old callback runs the new message's OnEnd. It looks up the new owner's AudioSource and stops it, or falls back to stopping the shared audioSource. Then it sets currentMessage to null, so the newer line is cut off and the queue moves on.

I will capture the message in a local before calling Speak. The callback will then use that local for the owner's AudioSource and for OnEnd, so each callback finishes its own message. Stopping the owner's own source stays as it is, because that source belongs to the ending message. The shared audioSource is different. A newer message may be playing through it, so I stop it only when the captured message is still current. For the same reason, currentMessage is cleared only when it still equals the captured message. I could instead ignore stale callbacks entirely, but then the old message's OnEnd would never run.

The test has Anna say a 2-second line and Ben start a 3-second line 0.5 seconds later. It should check that after Anna's line ends, hers is no longer running while Ben's still runs and his AudioSource is playing. It should then check that Ben's line ends afterwards.